The registry helpers that read and write settings are hard to follow: in the read helper a comment block sits between the `using` header and the `return` it guards, and in the write helper a brace-less `using` wraps a whole try/catch. Maintainers misread when the opened key gets closed. The wanted outcome is code whose key lifetime is obvious, with unchanged behaviour.

Today both helpers do close their subkeys. In the read helper, `using(RegistryKey loader2 = loader.OpenSubKey(path))` applies to the `return` after the comments, but at a glance it looks like a `using` with no body. In WriteRegistryEntry, the `using` around `writer.OpenSubKey(path,true)` silently covers the try/catch that calls SetValue and rethrows. Nothing here is a runtime fault; it is a reading hazard. For the read, I move the comments above the `using` and indent the `return` under it. For the write, I keep the try/catch and give it a `finally` that closes `writer2`, so the release sits beside the code that can fail.

The null case matters. OpenSubKey returns null when the path is missing. A `using` on null skips disposal, so the `finally` needs a null check before Close; SetValue on a null key still throws, and the catch still rethrows to the caller. A test should pin down that a missing key still throws and makes the caller report false, and that a successful write still leaves the value set.